The audio manager prefab is built by hand in several test classes, ToolTests among them, and the copies have drifted. Some voices play on awake. Some prefabs lack the bus fader. I want every test to build the manager the way the game keeps it, from one shared definition.

Today MakeGlobals in ToolTests builds its own TatManager prefab inline. It creates a TatAudioChild voice with an AudioSource, low- and high-pass filters and a TatChildController. It then creates a TatManager with a fresh TatConfig and a TatPoolHostController that points at that voice. Next to the AudioTests version it has two gaps: the AudioSource keeps its default playOnAwake, and there is no TatGroupFader. SplittingTests and WorldTests have the same gaps. CritterTests has the fader but shares the first gap. Any fix to one copy is easy to miss in the others.

I'm moving the construction into a protected static helper on the EngineTest base class. It takes an optional TatConfig and falls back to a fresh instance when none is given, so AudioTests and CritterTests can pass their own config. It sets playOnAwake to false and adds the fader. Each test class then calls that one helper. The existing audio, world and globals tests should still pass. Now that the fader is present and voices no longer play on awake, any test that quietly relied on the old defaults will probably show up.